Two editor controls behave backwards in the room editor. On a room connector, the first press of the visibility button does not hide the connector. It actually flips the mode the wrong way, and the greyed-out "disabled" background never shows. On the x-rotation scroller, typing an angle such as 30 does not tilt the container by that angle, and the scroller starts from the wrong position for tilts in one direction. Pressing visibility should hide the connector and pressing it again should show it. The x-axis should behave like y and z.

The visibility handler has two branches. When the button shows the "ic_view_show" icon with the pressed colour, it writes VisibilityMode.Visible to the enrichment and the player. When it shows "ic_view_hidden", it writes Disabled. The icons and the modes disagree: the pressed "show" state is the one the user reaches by asking to hide the connector. So the first press leaves the connector Visible, and only the second press disables it. The fix is to swap the two mode assignments and leave the icon and colour logic alone. The redraw of the connector background after the toggle stays as it is.

The background has a second fault. RoomConnectorViewModel only swaps to the disabled background for VisibilityMode.InVisible, but the editor button never sets InVisible. It sets Disabled. Even with the branches fixed, the connector would look unchanged, so that check has to test Disabled instead. Whether anything else relies on InVisible for that background is worth a quick look.

For the x-axis scroller, initialisation turns the Euler x angle into a shown angle by flipping its sign, so 300 becomes 60 and 30 becomes -30. It then divides by 1.8. After that it mirrors negative results to positive without the 50 centre offset, so -16.7 becomes 16.7. That lands on the wrong point of the scroller's lower half. Y and z simply add 50, and x should too, so -30 becomes 33.3.

The write-back path in OnRotateChangedCallback adds 90 for x. A scroll of 75 therefore produces 225 degrees, which is not the shown angle in any sense. Since the shown x angle is the negated Euler angle, as with z, the inverse is 90 minus the value. Then scroll 75 gives -45 and the shown 45. A shown angle of 30 sits at scroll about 66.7, which is 120 before the offset and -30 after it, matching the angle initialisation reads back. I am keeping the per-axis offsets instead of moving them into ConvertScrollValueToAngle, because the doc comment says those offsets differ and the other axes already work. I will update the comment to state the new x example and the sign flip. The ±90 ends of the range map to scroll 0 and 100, so nothing falls outside.

The tests should pin down both behaviours through the real UI. For a connector, invoking the visibility sub-button once should leave the enrichment Disabled, and invoking it again should make it Visible. For the container, opening Edit, then Rotate, then Rotate_X and typing "30" into the scroller's input field should leave the ChildContainer's local rotation within a small angle of Euler(-30, 0, 0). The input probably drives the scroll value and then the callback. A linked-rooms setup helper would keep the connector test short, and both tests should check that Engine.Exceptions stays empty.